The overrides of GetChunkedJobStatus across the queue classes each give the second element of the returned tuple a different name: BytesAccepted, Size, SpoolSize, NextExpectedOffset. That makes it unclear what the number means. Every queue should expose the same, clearly named field, so callers read one consistent value. Unused using directives in these files should also be cleaned up.

In this ticketing queue, GetChunkedJobStatus returns a tuple of (ChunkedJobStatus Status, long BytesAccepted). The other overrides name the same long field Size, SpoolSize or NextExpectedOffset. C# does not allow an override to rename tuple elements; it is a compile error, so the mismatch does not compile. Readers, though, are left guessing whether the value is a size, an offset or a count. I am choosing the single name OctetsUploaded for every override, which probably also means the base declaration, and that still needs a check. Adding a comment alone would not stop future drift.

The change is a rename of the tuple element name, so nothing changes at runtime. Callers that read the field by its old name, such as .BytesAccepted, need a look and an update. I am also dropping the using for Renvolia.WES.WebService, which looks unused here. A build would confirm that. Any test should pin down the status and uploaded count returned for a chunked job, and those values should stay the same.